Several local variables and fields in the room view no longer say what they hold, and that makes the code hard to follow. The V_UnitLayout reference is still called placementGrid. The list of candidate children in RandomizeChildren is called withoutVariants, yet it holds every variant. The V_Quest component in CreateQuest is called questGO, which suggests a GameObject. Rename these so each name matches its type and role, with no change in behaviour. The same kind of cleanup is going on in the related view classes, so names should read the same across them.

In V_Room the field placementGrid holds a V_UnitLayout. Awake fills it through MBUtils.ComponentsInChildren together with map, grid and quest. InitLayoutView positions it at the top-left corner of walkableBounds and calls Init(model). InitPipes and InitShrine then offset the pipes and the shrine from its transform.localPosition. The name points to an older idea of the component as a grid, not a unit layout. The Init summary comment repeats that name, so it has to change too, or it will point at an identifier that no longer exists.

RandomizeChildren collects every child of the parent into a pooled list and deactivates each one. In the ground/ path for Boss or Treasure rooms it drops any child named "v3". It then activates a random element and records its name in model.randomizedFragments. Calling that list withoutVariants gets it backwards, because the list is the set of variants we pick from. I'll call it variants. In CreateQuest the result of GetComponent<V_Quest>() is named questGO, but it is a component, not a GameObject. questView fits the V_ prefix convention better.

I'm choosing straight renames over anything larger. I could move the pipes and shrine offset math into a helper, since it is repeated, or make the unit layout reference a serialized field. Either would change structure or serialization, and this task is only about clarity. The field is private and not serialized, and it is filled by a component search rather than by name, so renaming it does not touch any scene or prefab data. The same holds for the locals. None of the renames clash with other identifiers in the class. The only place to watch is the pooled-list rename: every use of the list, including the reverse-index removal loop, Global.rnd.Element and ListPool.Release, must switch to the new name together, so the claim/release pairing stays intact.

The same effort runs through the neighbouring classes, so they should use the same vocabulary. In V_UnitLayout, FindTopLeftSelectedUnit's chooser becomes topLeftUnit, and the position temporaries become candidatePos and chosenPos. In V_UnitAnimator, rnd becomes variantIndex. That one is a public field, so any outside references need checking and updating. changed becomes facesRight, and the awaited clip lists get descriptive names. In V_Pipes, player becomes units. In V_MutationScreen, bSkills becomes classSkills. Whatever other files reference V_UnitAnimator.rnd probably need the same update, and the compiler will flag any I miss.

There are no real edge cases, because no logic changes. The conditions stay exactly as they are, including the "v3" exclusion for Boss and Treasure rooms, the pipes and shrine offset math, and the quest's local position at the room center with z -2. I'll make sure no rename changes an expression by accident, for example by hitting the wrong variable in the removal loop.

For tests, the point is that behaviour is identical. Initializing a room should still place the unit layout at walkableBounds' min x and max y. The pipes and shrine offsets should come out the same. Randomized fragments should still record a chosen child name, and boss and treasure rooms should still never pick ground/v3. A quest created in the room should still sit at width/2, -height/2, -2. A clean compile across the project covers the public field rename.